The trade screen no longer builds against the current model types. Players and draft picks now carry IDs of a type that cannot be assigned directly to the integer ID slots the trade offer keeps for each side. The draft-pick valuation also returns a value that does not fit the short locals used to total up an offer. The trade form should compile again and behave exactly as before: offered and requested players and picks are recorded by ID, and the offer balance is computed from pick values without loss.

When a player or pick is added to an offer, the form puts the object into the first free slot of buffer_pl_predl or buffer_pl_otvet (or the pick equivalents), copies its ID into the matching *_ID array, marks a player unavailable, and then calls AddString. The comment there says AddString must come after the slot is filled, so I keep that order. Later, the balance loop adds each proposed pick's DraftPickValue to pr and subtracts each requested pick's value. The ID arrays hold int. The player and pick ID fields are probably unsigned now, like the uint ID on the new CPersonal class, so the direct assignment fails. DraftPickValue probably returns int now, which cannot go into a short without a cast.

For the IDs I add an explicit int cast at the four places where the ID arrays are filled. I don't change the *_ID arrays to uint. Other code probably reads or compares them, and changing their type would spread the change further. IDs are small sequential numbers, so the cast will not realistically wrap, but that is worth keeping in mind if IDs ever come from elsewhere. For the pick values, narrowing to short would be the wrong fix, because it could truncate. I widen the locals to int instead. pr absorbs them either way, although I should check that pr is wide enough.

Other places that read player or pick IDs, or call DraftPickValue, probably need the same treatment, so I'll search the project for them. A test should check that adding a player or pick on either side stores its ID correctly and marks players unavailable. It should also check that an offer's balance equals the proposed pick values minus the requested ones.